The two date pickers on the data search form are set up with a "yyyy-MM-dd" custom format, but they still show dates in the machine's regional short format. The text looks different on different systems and may not fit the narrow 80-pixel boxes. Both pickers should always show year-month-day with dashes.

Separately, the week, month, quarter and year group-statistics menu in this form still uses the project's own grouping and time-update types. The statistics routine now expects the shared Norronor.Core grouping type, so the form must use that type to keep building and behaving as before.

The designer code for dateTimePicker1 and dateTimePicker2 gives each a CustomFormat of "yyyy-MM-dd" but sets Format to DateTimePickerFormat.Short. A WinForms DateTimePicker only applies CustomFormat when Format is Custom, so the string has no effect today. The control falls back to the system's short date pattern. That pattern might use slashes, put the day first, or be wider than the 80-pixel control. The intent was clearly a fixed ISO-style date, so I am switching both pickers to Custom. I am not removing the CustomFormat string, because that would change the intended look rather than fix it. Font, location and size stay the same. I should check on screen that "yyyy-MM-dd" in 9-point 宋体 still fits in 80 pixels along with the drop-down button.

The second part is about the group-statistics menu handler. It reads the clicked menu item's text ("周", "月", "季度", "年") and chooses a grouping kind, a TimeUpdate granularity and an aligned start date. For week, it steps back to Sunday when the start date is not already a Sunday. For month, it uses the first of the month. For quarter, it uses the first month of the quarter. For year, it uses January 1. The grouping kind is currently a local GalnoLin.DataSearch.GroupCalculationType.

The statistics helper's GroupStatisticsOfDate now takes Norronor.Core.Query.Group.GroupType and switches on its Week, Month, Quarter and Year members. If the handler kept passing the old enum, it would fail to compile or would need a cast. A cast between unrelated enums could quietly send the wrong case into the switch, and any value the switch does not handle leaves the per-column table with no rows. So I am retyping gctype and each case assignment to GroupType, starting from GroupType.None. I am writing the fully qualified name to match how the old enum was referenced in this file. I could add a using directive instead, but that would clash with any name still left in GalnoLin.DataSearch.

Next, the timeUpdate field is declared as GalnoLin.DataSearch.TimeUpdate. That type is apparently moving up to the GalnoLin namespace, so I am changing the field's declared type and its None initialiser to GalnoLin.TimeUpdate. The case branches assign TimeUpdate.Day, Month and Year by their short name. Those should still resolve from inside GalnoLin.DataSearch, as long as no other TimeUpdate remains in the inner namespace. I need to confirm that the old types are really gone, or at least not ambiguous.

Beyond this file, any other caller of GroupStatisticsOfDate or user of the old enum also needs to move to GroupType. I still need to search the project for GroupCalculationType and GalnoLin.DataSearch.TimeUpdate, and check that the project references the assembly that provides Norronor.Core.Query.Group.

For tests, the picker change is easiest to pin down by setting a known date and checking that Text reads "yyyy-MM-dd", for example "2024-03-05", whatever the current culture is. For the grouping, a test should feed a small table with yyyyMMdd dates into GroupStatisticsOfDate with each GroupType member. It should confirm that Week, Month, Quarter and Year give non-empty groupings, and that None gives only the column structure.